Several local variables in SageAdd have names that say nothing about what they hold. One is a bare underscore holding a list of random numbers, and others are cryptic abbreviations like "a" and "avt" for an Answer component. This makes the puzzle-generation and touch-handling code harder to read and to review. Similar opaque names appear in other sages across the project. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is now.

In SageAdd, OnDuplicate fetches the Answer component into a local called "a" and marks it as just duplicated. OnTouchUp does the same into "avt" and forwards the swip to OnEndDrag. Two parameter-filling routines, including FillParametersDodawanie, store the result of Randomizer.Random in a list named "_" and index into it to fill the fields of Cross55. Inside a class whose methods also assign c55.a, a local called "a" is easy to misread. An underscore looks like a discard in C#, even though here it is an ordinary variable that gets read.

I'm renaming the Answer locals to "answer" and the random lists to "numbers". It is a pure rename, so the logic, the null checks, the Randomizer arguments and the mnoznik multipliers stay exactly as they are. I considered inlining the GetComponent calls instead. Keeping a named local reads better and matches the surrounding style. For the lists, inlining would mean calling Randomizer.Random several times and getting different values, so a named local is required.

The only edge case is name collisions. Each rename is local to its own method, and "answer" and "numbers" probably don't shadow any field of the class, but I'll confirm that compiles cleanly. The same clean-up goes into the other sages alongside this, such as MemorySage, BlocksSage and LmsMathForKidsSage, as part of the same readability pass. No new test is needed beyond the existing behaviour. If anything, a test should confirm that the generated Cross55 values still respect the same bounds, for example that c55.d never exceeds the smaller of c55.b and c55.c.